The game log manager interface can record when a story stage or a challenge stage starts, but it has no way to record when one ends. So outcome data is never captured: whether the player won, stars earned, hero experience gained and stage rewards. The interface needs end-of-stage logging for both modes, matching what already exists for arena.

IGameLogManager already pairs start and end entries for arena with AddArenaStart and AddArenaEnd. For story and challenge it only has AddStoryStart and AddChallengeStart. That leaves those logs one-sided, so nobody can match a start to its result. I'll add an end method for each mode right after its start method, to keep the pairing readable. Each end method takes the VirtualDatabase, the StageBaseTemplateData, the hero experience gained as a long, a bool result, and the stage rewards as a SimpleJSON.JSONObject. They end with the usual optional etc string.

The two modes report different extras, so I'll give them separate signatures rather than one shared end method. Story also needs a star count, optional goblin-kill rewards, and an optional emergence stage template. The goblin-kill rewards and the emergence template are defaulted to null because they only apply sometimes. Challenge needs an optional goblin gold amount that defaults to 0. Every class that implements the interface now has to implement both methods, and the story and challenge completion code should call them. That still needs a look. A test should check that each end call writes one entry and that it handles the default null or zero arguments without failing.